The basic shear concrete breakout strength comes out in the wrong unit scale under some unit settings. Today the divide-by-1000 conversion depends only on the target unit. That is wrong when no unit switch is pending and the current design unit is 2. The value should match the active design unit in every case.

Right now, after basicStrength is set to the rounded minimum of basicStrengthA and basicStrengthB, it is divided by 1000 only when Globals.Default.ToCurrentDesignUnit equals 2. ToCurrentDesignUnit probably describes a pending unit change, not the unit actually in effect. So when the active unit (CurrentDesignUnit) is 2 and nothing is being switched, the result can skip the scaling. It can also get scaled when it should not. I want to decide from the effective unit: start from CurrentDesignUnit, and use ToCurrentDesignUnit only when it differs from TempCurrentDesignUnit. That difference probably signals a conversion in progress.

I keep the existing check for 2 as the trigger and keep the fix local to this method instead of changing the globals. Other calculations may read ToCurrentDesignUnit the same way, and that still needs a look. Tests should cover three cases: the current unit is 2 and the target equals the temp unit, so the result is divided; a pending switch to 2, so it is divided; and a pending switch away from 2, so it is not divided.